The paid-cheques report window opens empty: it only shows a title and does nothing else. Users need it to list the cheques issued that fall due within a chosen date range, with number, due date, bank, payee, description and amount, so they can track upcoming payments.

Right now BuyCheckReportForm is a bare Form. It sets a title, right-to-left layout and an 800×500 size, and nothing more. MainForm opens it, but it shows no data. The sibling report windows are being moved onto a shared ReportForm base. That base probably takes a caption, a query with {0} and {1} placeholders for the range bounds, a column index, and the column headers. This form should follow the same pattern and not build its own grid and date pickers.

The query reads BuyCheck: cn, ChDate, BankTitle, Name, BlnDetails and Amount. It keeps cheques with ChDate at or after the start and before the end, ordered by ChDate. The end bound is exclusive, so a cheque dated exactly on the end date is left out. What the index 1 means has to be checked against ReportForm. It probably points at the date column. No person filter is needed, so FillFilter isn't called and {2} isn't used. A test should check that cheques at both bounds are included or excluded as expected, and that rows come back in due-date order.